The video thumbnail test script keeps its file finder in a one-letter field, `f`. That makes it hard to tell what the field holds when reading `OnGUI`, where it is used next to other short names like `d` and `file`. Give it a descriptive name. The script's behaviour should stay exactly the same.

`IntentPluginTestVideoThumbnail` holds a private `file_finder` in a field named `f`. `Start` creates it with the pattern "*.mp4". `OnGUI` makes a button for each entry in `f.files` and for each entry in `f.directories`. Clicking a directory button calls `f.find(d, false)`. The name `f` says nothing. It also reads badly next to the loop variables `file` and `d`, so it is easy to mistake it for the current file. Renaming it to `finder` fixes that without changing any logic.

The field is private, so the rename only touches this class: the field declaration, the assignment in `Start`, and the three uses in `OnGUI`. Nothing outside the class can refer to it. The field is not serialized by Unity because it is private and has no attribute, so no scene or prefab data depends on its name. I'm leaving `d` and the `file_finder` type name alone to keep the change small. There's no new behaviour to test. It is enough that the script still compiles and the same buttons appear.